Several battle test classes each keep their own copy of the frame-waiting loop and their own way of quitting a battle left over from an earlier test. I want one shared wait and one consistent cleanup, so the copies cannot drift apart and new tests need not repeat them.

Today BuildingModeTests and AutoModeTests each define a private Until that runs Driver.Frame while the condition is false, for at most 600 frames, and then one more frame. Both also quit any leftover battle in their constructor with Battle?.QuitGame(). NormalModeTests does the same cleanup inside StartBattle instead. The loops are identical, so I am moving Until into the shared Game class beside Click, keeping the same 600-frame bound and the extra frame. Every call site, in Choose, in the piece-landing helper and in the auto-mode start, then calls Game.Until, and the wait behaves exactly as before.

I am also dropping the three per-class QuitGame calls. A leftover battle still has to be cleared somewhere before a new one starts, probably on a shared start path. I need to check where that happens. Building mode enters from the city through Btn_Building, not through Game.StartNew, so I must confirm that path is covered too. The existing tests in all three classes should pass unchanged, both run alone and run together in one process. That shows the shared wait matches the old one and that no battle leaks from one test into the next.